The tutorial menu still gates its prompts on the runner's old state enumeration. The runner now reports its state through the character state type, which has a different set of members and a different order, so the tutorial's state checks no longer line up with the runner. The jump, dash, air-dash and roll prompts should each accept input only once the runner is past the right point in its state order, on touch devices and on keyboard alike. Otherwise the game stays paused or a prompt clears at the wrong moment, and the tutorial breaks.

In its update path the tutorial checks, for each TutorialCommand, whether the player gave the matching input and whether _runner.State is past some threshold, compared with `>` against RunnerState members. On touch it also tests the phase and delta of the first touch. On keyboard it uses W or D, then sets Command to None and sets Time.timeScale back to 1. The comment notes that these comparisons depend on the enum's declared order. Jump and Roll both use RunnerState.Dash, Dash uses RunnerState.Glide, and AirDash uses RunnerState.Jump.

The runner's state is moving to CharaState, so I have to re-express each threshold in the new type. A straight rename is not enough, because ordinal comparisons only work if I choose members that sit at the right place in CharaState's declared order. Members like Glide and Dash probably have no same-named counterpart, so every threshold needs thought. I'm mapping Jump to CharaState.Jump, Dash to CharaState.Roll, AirDash to CharaState.Fall, and Roll to CharaState.Roll. That means Roll no longer shares Jump's threshold. I still need to check CharaState's real declaration order to confirm that each of these cutoffs admits the states where the prompt should fire and rejects the rest.

I could swap the `>` comparisons for explicit sets of allowed states, which would stop depending on order. But every branch uses the same ordinal pattern, and the comment documents that reliance, so I'm keeping the comparisons and updating the comment to name CharaState. I'm also keeping the touch and keyboard branches using the same threshold for each command, so the two input paths behave the same way.

Other places probably need updating too: whatever declares _runner's State type, and any other code that still refers to RunnerState. If anyone ever reorders CharaState, these checks will shift without any error, so a test should pin down, for each tutorial command, which CharaState values let the prompt complete and which do not. That means testing the values on each side of Jump, Roll and Fall, through both the keyboard and touch branches, and checking that Time.timeScale goes back to 1 only when the prompt actually completes.